The recolouring helpers in the Purple class use local variable names that say nothing about what the variables hold. In the two RandomColor gradient branches the temporaries are called `out2` and `o`. In the material texture loop the loop variable is `done2`. In the sky texture helper the texture being built is called `make`. Readers have to trace each one back to find out what it is. Rename these locals so that each name describes its contents. Behaviour must stay exactly the same, because this is a readability pass that is also being applied across the rest of the mod.

Purple has two parallel gradient converters, one using Shift and one using Sky. In the RandomColor case both build a MinMaxGradient from the shifted gradient. The constructor sets Gradient mode, so both then set the mode back to RandomColor and return the result. One of them calls that temporary `out2` and the other calls it `o`. I'll name both `randomColor`. Each lives in its own method and its own case block, so using the same name in both cases causes no clash. Using one name also makes the two methods read as the mirror images they are. In the material loop, `done2` holds the recoloured texture returned by Texture(t). That texture is then compared with `t` and set on the cloned "_Purple" material, so `purple` describes it accurately. In the sky texture helper, `make` is the value that starts as the input texture, becomes the recoloured texture on success, gets cached in skyTextures and is returned. I'll call it `result`.

I need to check the new names for collisions. The sky helper already uses `done` for the TryGetValue out variable, and it also has `recoloured` and `pixels`, so `result` is free there. In the material method, `result` is already the lazily created material. That is exactly why I'm choosing `purple` for the texture there and not reusing `result`. I should confirm that no other local named `purple` or `randomColor` is in scope in those blocks. C# would reject such a clash at compile time anyway.

Nothing about the logic changes. The null-texture pattern match, the equality check that skips unchanged textures, the caching on failure and the mode restore all stay as they are. A test needs to show only that output is identical. A RandomColor gradient should still come back in RandomColor mode from both converters. A material whose textures are all unchanged should still produce no clone. A failed sky recolour should still cache and return the original texture. Similar renames are happening in the minion, audio, music and stage files alongside this one.